In the egg bank component, the handler that rebuilds the egg list stores the collected-egg count in a variable named as if it held uncollected eggs. The name contradicts the call that fills it and misleads readers about what the filled flags mean. It should read correctly, with no change in behaviour.

OnEggBankUpdated calls GGEggBankManager.GetCollectedEggsCount() and puts the result in a local named uncollectedEggs. It then loops i from 0 to 5, adding GGEggBankManager.GetEggAt(i) to ListLootNames and `uncollectedEggs > i` to ListLootFilled, before passing the names to EggList.SetData. So the first N slots are marked filled, where N is the collected count. The logic is consistent with "collected". Only the name is wrong, and someone reading it could think the filled state is inverted and try to "fix" it.

I'll rename the local to collectedEggs and update its one use in the comparison. I won't change the comparison or the call, because the behaviour is probably already intended. The rename is confined to this method, so nothing else needs to change. Since the change is purely cosmetic, no new test is needed. An existing test of filled-slot counts, if there is one, should still pass unchanged.